When a player picks an ability such as Wreck, the other ability buttons probably stay clickable, so abilities can be switched or stacked mid-use. Picking an ability should hide the row until that ability is used, then hand control back to normal block placement.

Clicking an ability button makes its mode the value of ControlMode.current, sets Ability.activeAbility and shows the "UsingAbility" HUD. As far as I can tell, nothing takes the other ability buttons off screen, so another one can be pressed while the first is still pending. I want picking an ability to deactivate the row. Once the ability is spent, for example by tapping a block in Wreck mode, the current mode should go back to PlacementMode and the row should reappear. Cancelling should probably restore it the same way.

The existing test clicks every ability in turn inside one loop. With the row hidden, the second click would hit an inactive button. So each iteration has to call ControlMode.current.Cancel() before the next click, which also checks that cancelling brings the buttons back. A new test should pin down three things: after Wreck, clicking ModifyButton reports "no active object"; tapping the block leaves a PlacementMode; and ModifyButton then switches to the Modify mode.